When a statement fails in the data access layer, the database connection opened for it stays open. This happens with a failing insert, a bad scalar query or a reader that cannot be created. The exception still reaches the caller, but the open connection is left behind. Outside a transaction, a failed statement should leave the connection closed, just as a successful one does, and it should still rethrow the original exception.

Today FuehreStatementAus, ErmittleWertAusStatement and ErstelleReader each create a command with _ErzeugeCommand and run it. Only on success do FuehreStatementAus and ErmittleWertAusStatement call _CloseConnection. The catch blocks only log the statement and its parameters, then rethrow, so an exception leaves the connection in whatever state it was in. The comment in FuehreStatementAus even says so. The fix is to close the connection in the catch block as well. To do that, the command variable has to be declared before the try so it is in scope there. A finally block would look tidier, but ErstelleReader must keep its connection open on success because the reader still needs it. So I close only on the error path.

There are edge cases. If _ErzeugeCommand itself throws, the command is null and there is nothing to close, so I guard against that. _CloseConnection presumably still leaves the connection alone inside a transaction. The exception must still be rethrown unchanged. A test should trigger failures through AbfragenAusfuehrer: a bad insert into refk, a select of a missing column, and mapping into a type with the wrong property type. It should assert that each reaches the caller, and that HoleConnection reports Closed after the insert and the scalar query.